The evaluation/attendance report builds its report-base logic and its evaluation/attendance list logic with class identifiers that don't match the logic being created. Other reports and screens each pass a different ID for the same logic. Each logic instance should be identified consistently by the ID that belongs to its own class, so lookups and caching keyed on it behave predictably. Stale imports should also go.

Right now this report creates ReportBaseLogic with BLCLSID.ReportBase and HyokaSyukketuItiranLogic with BLCLSID.HyokaSyukketuItiran. Elsewhere the same ReportBaseLogic is constructed with OutputHyokaLogic, MAIN or TSUCHIHYO_REPORT, and the list screen gives HyokaSyukketuItiranLogic CACHE_MODE_E7. Whatever keys off that identifier probably sees one class under several names, or under the name of something unrelated. I want each logic to use the ID that carries its own class name, ReportBaseLogic and HyokaSyukketuItiranLogic, in every place that constructs it. I'm not inventing a per-report ID scheme here.

This file only needs the two field initialisers changed. The sibling reports and the list control get the same treatment, and those touches also swap other constants there, including DISP_GAKKI_ALL.ONLY_CURRENT_GAKKI for GAKKI_ALL. I'm also removing the imports of quateto.Common.Dtos and zaltaZo.Data.Interfaces, which this file probably no longer uses. The build will confirm that. I still need to check whether BLCLSID defines both target members and whether anything reads the old IDs. A test should create this report and confirm both logics carry the expected class identifiers and that rendering still works.